Several public selection helpers in the Sk_ModSelection module still declare parameters with no type at all. Examples are the form, key code, column and product-number arguments. The compiler warns about each one and quietly assumes Object, so the build output is noisy and readers cannot see what each argument is meant to be. I want every such parameter in this module to carry an explicit type. Nothing may change for existing callers: the same calls must compile and behave exactly as they do today, including the ByRef arguments.

Right now, SK_MultiSelection takes P_Frm and KeyCode with no As clause. Sk_MultiColSelStr takes an untyped P_Col, and so do both SK_ResetgridtextMultiColWnd and its _ListGrid variant. Sk_ProdStockCurQtyForSelWndUnv2 takes P_Frm, P_No, P_Pk1 and P_Pk2 untyped. In VB.NET a parameter with no As clause is treated as Object. So these routines already receive Object arguments and work on them through late binding. The only visible effect of leaving the type out is a compiler warning for every such parameter, plus signatures that tell a reader nothing. The grid and label parameters next to them are already strongly typed, which makes the gaps stand out.

The cause is just the missing declarations, so the fix is to say out loud what the compiler already assumes. I will add As Object to each untyped parameter. I am tempted to pick narrower types, such as Integer or Short for KeyCode, Integer for P_Col, or Form for P_Frm. I am not doing that here. These arguments are passed ByRef, and narrowing a ByRef parameter changes how callers' variables bind: a caller passing a variable of another type would then get a conversion on the way in and on the way out, or a compile error. P_No is also clearly not always numeric, since the routine runs it through Val before putting it in the SQL text. P_Frm is even copied straight into an untyped local (lc1). Narrowing would mean auditing every call site across the forms, which is a separate, riskier job. As Object removes the warnings and keeps late binding and ByRef behaviour exactly as they are.

The same problem exists in the other part of the partial module. Sk_ResetSelectionWndUnv_BillSeries and Sk_ResetSelectionWndUnv take untyped Shift and KeyCode, and the first also an untyped BillCompSelect, and they get the identical treatment so the whole module is consistent. I will leave the function bodies alone. The untyped locals, such as ccol in SK_MultiSelection and lcNoOfBatch, and the On Error Resume Next handling stay as they are for now. SK_MultiSelection also still has no declared return type. Those are worth a later pass, but mixing them in would blur a change that should be purely declarative.

On edge cases, an untyped parameter and an As Object parameter are the same thing to the compiler. Overload resolution, default conversions and ByRef write-back should all come out unchanged. The one thing I still need to check is whether any caller anywhere relies on named arguments or reflection over these signatures. That seems unlikely for module functions like these, but it needs a quick search. Callers that pass a KeyCode from a key event, or a column index as a literal, keep working, because nothing was narrowed.

Nothing else has to change alongside this. The new mapping, settings and export forms use their own parameterised helpers and do not call these routines, so they are unaffected. Project-level compiler options stay as they are. With these gone, any remaining implicit-type warnings are easier to spot.

For verification, the project should build with no "type of Object assumed" warnings coming from these signatures. Every existing call site should compile unchanged. A behavioural check should confirm a few things stay the same. Sk_MultiColSelStr should still return the trimmed P_Col values of the marked rows joined by commas, and an empty string when nothing is marked. SK_MultiSelection should still toggle the 0/1 mark on the current row. The incremental search in both SK_ResetgridtextMultiColWnd variants should still find rows from the label text, starting at row 0 for the list-grid version.